Starting a drag from the tree builds new drag cursors each time, and the ones from the previous drag are released when the next drag begins. That release must never pop up an error message box in front of the user. Nothing currently guards this, so a regression would only show up as a surprise dialog in the running program.

WithImageCursor.StartDragging takes the dragged item, a second argument I can pass as null, and a callback that performs the actual drag. The existing test already passes a callback that simply returns DragDropEffects.All, so no real drag loop runs. Because the tree creates fresh cursors on every drag start, the step to watch is the second and later calls, where the previous cursors get released. One call would never reach that path, so I loop three times with distinct TreeNode instances. I want to pin down that this release path finishes quietly, without an error dialog.

The difficulty is that a modal error box would block the test thread forever. So I run a System.Windows.Forms.Timer at 50 ms. Its ticks keep firing inside the modal message loop. On each tick it scans Application.OpenForms for a visible form whose type name is "MessageBoxForm", records its caption and sets DialogResult to OK to dismiss it. I copy the collection with ToList before iterating, because closing a form changes OpenForms. I match by type name rather than by a type reference, although it is unclear to me whether that form type is reachable from the test. The test then asserts the recorded list is empty, so any caption that appears shows up in the failure. This needs the System.Collections.Generic and System.Linq usings.